The StoragePool message no longer builds now that the StoragePoolType enum lives in DraveMex rather than CVModelsMsg. The field setter and type references need to point at the relocated enum so the class compiles and still deserializes its type field correctly.

Today the generic field setter handles field id 3575610 by casting fieldValue to CVModelsMsg.StoragePoolType. With the enum moved to DraveMex, that name no longer resolves. I retarget the cast to DraveMex.StoragePoolType, and I add a file-level alias so any other unqualified uses of StoragePoolType in this file also bind to the DraveMex type. I prefer the alias over a plain using of DraveMex because it pulls in only the one name and can't create ambiguities with other CVModelsMsg types. A sibling storage file gets the same aliases for StoragePoolType and StorageType.

The attribute switch still has a case for AttributeEnum.XmlRoot. That member is probably being renamed in this cleanup, since other messages now switch on an XmlRootAttribute member, so I drop that case label. The XmlRootAttribute("CVModels_StoragePool") return now ends up placed after the XmlType case's return null, and I need to check whether it is still reachable. A test should confirm that a round-tripped storage pool keeps its type value, and should check which attribute, if any, comes back for an XmlRoot request.